When a game is loaded from a save, the one-time free first-shop-item offer from the mild cheat helper keeps whatever state it had. If it went unused in an earlier game, it carries over into the loaded run. Loading a save should leave no free item available.

Right now the patch only acts when isNewGame is true. In that case it clears the secondary memory card, sets up the free first-shop item and calls StoreCapsuleScript.RefreshCostTextAll so the capsules show the free price. When a save is loaded, that branch is skipped and Tab2MildCheatHelper.FirstShopFreeItemAvailable is never touched. A flag left true from an unfinished earlier game stays true in the loaded game. That is the leak.

The fix is an else branch that sets FirstShopFreeItemAvailable to false, and I update the comment to say loading clears the flag. I don't reuse the new-game setup or ClearSecondaryMemoryCard here, because that would change loaded state beyond this offer. I probably also don't need a cost-text refresh on load, since shop prices are likely recomputed then, but that still needs a look. A test should start a new game, leave the offer unused, load a save, and check that the flag is false and no item shows as free.